The typical door form's event handlers are hard to follow and drift from the survey detail form. They mix one-line `If ... Then` statements, colon-joined statements and early `Exit Sub` guards. The frame type handler hides its two recert bindings inside inline `If()` expressions. The form also keeps its own private copy of the combo-selection helper, so selection rules can differ from form to form. I want this form's handlers written in the same block-structured style as the survey detail form, with one shared way of selecting saved values, and the behaviour left as it is.

Today `CreateTypicalDoor` writes most handlers in a compressed style. Some are guard chains such as `If IsNothing(...) Then Exit Sub`, followed by a lookup and another `Exit Sub` when the cost record is missing. Others are one-line `If` statements, and a few join two statements with a colon. `frmPenetration_SelectedIndexChanged` and `frmHoles_SelectedIndexChanged` hide a second assignment after `:` on the same line as the condition. That is easy to misread as conditional on something else. `frmType_SelectedIndexChanged` picks between `GetAllForSingleDoor()` and `GetAll()` through two inline `If(isSingle, ...)` calls. The form also has a private `SetCombo` that picks a saved value by `SelectedValue` when the list is bound and by `FindStringExact` when it is fixed.

The survey detail form is being moved to nested `If ... End If` blocks with positive conditions. The two forms share almost the same frame handlers, so I want them to read alike. Someone comparing `frmDamage_SelectedIndexChanged` in one form with the other should see the same shape. The same goes for `frmHolesDescription_SelectedIndexChanged`, `frmLabel_SelectedIndexChanged` and the others. The selection helper should live in one place, the shared `AppUtility.SetCombo`, so that both forms follow the same rules.

I'll invert each guard into a positive `If Not IsNothing(...)` or `If ... <> -1` block and nest the cost lookup inside it. I'll split every colon-joined line into separate statements inside its block, and turn the frame type's inline `If()` into an explicit `If`/`Else` with two bindings per branch. This matches what the survey form does and keeps each `BindList` call visible. I could keep `isSingle` and branch on it, but the survey form tests `frameType` directly, so I'll match that.

The edge cases are in the conditions I rewrite. In `frmDamage_SelectedIndexChanged` the old code exits when the index is 0, then clears the damage cost. The new `> 0` test inside the `<> -1` block gives the same result, because the index cannot be below -1. In `frmHoles_SelectedIndexChanged` the clearing still runs only when the index equals 1, not for any index above 0. I must not "fix" that by matching the damage handler. `frmPenetration_SelectedIndexChanged` still sets `pnlDryWall` to visible for any index above 0 and clears the drywall description only at index 0. The description handlers must still skip everything when the `GetByAssosiacId` lookup returns nothing.

Dropping the private `SetCombo` means every call in this form has to go to `AppUtility.SetCombo`, and I still need to check those call sites. The shared version is not identical. For a list with no `DataSource` it now clears the selection first, then calls `FindStringExact`, and it checks for an empty value only on bound lists. Whether an empty value on a fixed list still ends with nothing selected depends on what `FindStringExact` returns for an empty string. That needs a check against the fixed Yes/No lists. The `saved < 4` check after the four `Update` calls and the adjustments binding in `LoadLists` become block `If`s with no change in logic.

A test should load a saved opening and check that each combo shows its stored value, including empty ones. It should switch `frmType` between "Single", "Dutch" and another type and check which recert list each of `frmRecert` and `drRecert` is bound to. It should toggle `frmDamage`, `frmHoles` and `frmPenetration` through every index and check which panels show and which `dalFrameShared` fields are cleared. It should also pick a description that has no cost record and check that nothing changes.